In GridForm, the shared cell-style handler ApplyCellStyle is wired to a grid control named GRD2, while the form's grids now go by names like Grid and DetailGrid. The detail grid's cells therefore do not get the form's styling. The detail grid should be styled the same way as the main grid.

ApplyCellStyle handles FetchCellStyle for Grid and GRD2. It casts the sender to myC1TrueDBGrid, delegates to the overload that takes the grid, and turns btnLineInsert off when Grid.IsNewRow. Another part of GridForm is moving its AfterColUpdate and AfterUpdate handlers from GRD1 to Grid, so the form's controls are probably being renamed. GRD2 is most likely now DetailGrid. If so, the Handles clause names a WithEvents field that no longer exists, and Visual Basic will refuse to compile the form. The fix is to replace GRD2 with DetailGrid in that clause. I would rather do that than wire the handler with AddHandler at load time, because it keeps the same declarative style as the rest of the form.

Since Grid.IsNewRow is checked whichever grid raised the event, DetailGrid's style fetches will also update btnLineInsert based on the main grid. That matches how the code already behaves. I still need to check the designer file to confirm that a WithEvents field called DetailGrid exists, and to look for any remaining references to GRD1 or GRD2. A test should confirm that the project compiles and that DetailGrid cells pick up the style when they are drawn.